The weapon experience code in WeaponExperienceText is hard to read. It uses a placeholder name, num, for the running experience total, and it copies the gears field into a throwaway local array just to loop over it. Tidy both so the intent is clear, with no change in behaviour.

GetExperience returns the cached currentExp when it is set. Otherwise it walks ids 1 to 19 and adds 10 for each one IsUnlocked reports. It stores the total in currentExp and returns it. The accumulator is called num, which says nothing about what it holds, so I am renaming it experience. The loop bounds, the step of 10 and the caching stay exactly as they are, and so does the comment about the cap of 190 and id 0 never being counted.

In the refresh path, the gears field is copied into a local array and that copy is indexed. I am indexing this.gears directly instead, which reads more plainly. It only changes behaviour if gears were reassigned during the loop, and nothing in the loop body does that. It only toggles additionalExperience objects.

Nothing else in this file needs to change. A test should pin down that three unlocked gears still give 30 experience, and that the additionalExperience objects for unlocked gears are still deactivated when currentExp is below zero.